The form class keeps the chosen login/authorization method in a public int field called `pz`. The name says nothing about what it holds, while the parser already exposes the same value as `typAutoryzacji`. Anyone reading the timer setup, the login-method `switch`, the watchdog start or `onLogInCompleted` has to work out that `pz` means the authorization type. Rename the field so its meaning is obvious and matches the parser's naming. Behaviour must stay exactly the same: the default is still `PODPIS_KWOTA`, and every branch keyed on it should act as it does now.

Right now the form declares `public int pz = PODPIS_KWOTA;` and reads it in several places. It sets the `aTimer` interval, for example 60000 for `PODPIS_KWOTA`, and picks 60000 or 90000 depending on `networkStream` when `NIPPESELM` is set. It drives the `switch` that clicks `tax-data-login-method` on the `login.mf.gov.pl/Account/Select` page. It guards creation of `watchDogTimer` on the `wsfed-signin` URL, decides whether `onLogInCompleted` stops `tryLogInTimer` and `userConsentTimer`, and decides whether `aTimer` is created at all during setup. Another part of the class assigns it from `parser.podatnik.typAutoryzacji` when `type == "epit"`. The value is an authorization type, but `pz` hides that.

I'll rename the field to `typAutoryzacji`, the same name the parser's podatnik object already uses, so the assignment reads symmetrically. I'm keeping it a plain public int with the same initializer rather than introducing an enum or property. The code already compares it against int constants like `PODPIS_KWOTA` in `if` checks and `switch` cases, and a type change would widen the edit beyond a pure rename. Because the field is public, anything outside this class that touches `pz` must be updated too. The assignment in the `epit` setup path, in another file, must be updated as well, and I still need to search the project for any other reference that would stop compiling.

No logic changes. Every comparison stays `== PODPIS_KWOTA` and the `switch` cases stay the same. A test, or a quick manual check, should pin down that with `type == "epit"` the field takes the parser's value. For other types it should keep the `PODPIS_KWOTA` default, so `aTimer` is still created and its intervals match what they were before. A successful build is the main guard against a missed reference.